The watch history can record and sync entries, but screens have no live view of it for the current account. The detail page can't show a resume position for one movie or episode. Browse pages can't show a "continue watching" row. Live sections can't list recently used items. A series page can't mark which episodes were watched, and it can't offer to resume the last one. These views need to refresh on their own whenever history is written. They also need to refresh when the user switches account, so that one account's progress never shows under another.

Today this store can clear its table and feed the sync side, but it has nothing a screen can subscribe to. The obvious model is the favorites store, which wraps a query in db.Observe(Tables, …) and reads Acc inside the closure. That pattern reruns only when one of the tables is written. If the account changes and no write follows, the view keeps showing the previous account's rows until something unrelated touches history.

I want one private helper that every observable query goes through. It maps current.Flow to the account's CatalogKey and applies DistinctUntilChanged. For each key it builds a db.Observe over Tables that passes the key into the query, and Switch drops the old subscription. This gives one rerun per account change and one per write, without scattering that wiring across each query. When there is no account the key is null. The SQL compares acc = $0, and a null parameter should match nothing, so the views come back empty or null. That behaviour is worth a test rather than an assumption.

Most of the queries are plain: a single entry by type and item id (null when absent), the latest entries of one type ordered by updatedAt with a LIMIT, and a series' watched episodes keyed by ItemId. Resuming a series needs only a one-shot answer, so I return a Task through db.ReadAsync and give null when Acc is unset.

Continue watching is the subtle one. I read movies and episodes newest first and keep only the newest entry per series, keying by ("series", SeriesId) or by (Type, ItemId) so the two key shapes can't collide. After that I drop anything PlaybackProgress.IsInProgress rejects and take the limit in memory. A SQL LIMIT can't be used here, because the filtering happens after the query. Deduplicating before filtering is deliberate. If the newest episode of a series is finished, the whole series leaves the row instead of falling back to an older half-watched episode.

The SQL here uses the literals 'movie' and 'episode'. The callers are moving to ContentType.Movie and ContentType.Episode, so I still need to check that ContentTypes.Key produces exactly those strings. Tests should pin down several things. Switching account must re-emit without any write. A write must re-emit. Continue watching must show one item per series, skip finished items, and respect the limit. The single-entry observable must emit null when the entry is missing.